The seismic Myf calculation can disagree with itself. Cy uses the dog bone flag and rBSc passed in by the caller, but Mf takes its dog bone from the plate. When the two differ, the result mixes inputs. Both parts should follow the caller's dog bone values.

Today the Myf method passes hasDogBone and rBSc into SeismicCy, but calls SeismicMf with only the plates, the section and the seismic values. The existing comment says that this Mf path takes the plate's DogBone and connector type None. So when a caller asks for a dog bone configuration different from what the plate holds, Cy and Mf are computed on different assumptions, and Myf combines them. The fix is to pass the caller's hasDogBone and rBSc to SeismicMf as well. I'm calling the overload that takes them and giving it MomentFrameType.None for the frame type. I'll rewrite the comment so it describes the new behaviour.

I still need to confirm two things. First, that this SeismicMf overload exists with that parameter order. Second, that frame type None and connector type None match what the shorter call did before, so the only behaviour change is the dog bone source. Probably nothing else changes. A test should set a plate whose DogBone disagrees with the hasDogBone/rBSc passed in. It should check that Myf now follows the passed values, and that it is unchanged when the plate and the caller agree.